Notification names are scattered across several holder classes. The embattle mediator reads them from `Notifications`, the dup code from `UINotifyConst`, and the main UI mediator from `ViewNotification`. When someone wires a new panel or follows a message from sender to receiver, they first have to work out which class owns which name. The hub map code even sends raw string literals through the facade. I want every mediator and view to take its notification names from one shared definition. Names must keep the same string values so that existing senders and listeners still match.

The embattle mediator takes every notification name it uses from a class called `Notifications`. That covers its own `mNotify`, the five names in `ListNotificationInterests` (OPEN_EMBATTLE, CLOSE_EMBATTLE, ADD_BATTILE_GUILD, ADD_GUILD_SKILl, ADD_FIGHT_GUILD), the matching cases in `HandleNotification`, and the names it sends when the panel closes. On close it switches on `SceneControl.Instance.battleType` and sends OPEN_BATTLE, OPEN_DUP (with a DupView tab), OPEN_CHALLENGE, Open_Boss, OPEN_EXPERICENCE_VIEW, or OPEN_NATIONAL_VIEW. Meanwhile `DupMediator` listens for OPEN_DUP through `UINotifyConst`, and `MainUIMediator` uses `ViewNotification`. So one notification such as OPEN_DUP has its sender and its listener pointing at different holder classes. Whether they match depends on two constants somewhere agreeing on a string.

I'm consolidating on a single `NotifyDef` class, and this file is one of the callers to move over. Each reference changes qualifier only, from `Notifications.X` to `NotifyDef.X`, keeping the member name as it is. That includes the misspelled ones: ADD_BATTILE_GUILD, ADD_GUILD_SKILl, Open_Boss and OPEN_EXPERICENCE_VIEW. Fixing the spelling now would mean renaming in every sender at the same moment. It would also invite a mismatch if anything still sends the literal string, as `MainSceneManager` does with "OPEN_BATTLE" and "OPEN_CHALLENGE". Those literals only keep working if the `NotifyDef` values equal the old strings, so the string values are what I have to preserve.

I'm keeping the mediator's logic exactly as it is. OPEN_EMBATTLE still leaves `lastNotify` alone when `Type` is empty. The three ADD_* cases still call `addNewGuild()` only when `view` is non-null. The FIELD branch still goes through `PureMVC.Patterns.Facade.Instance.SendNotification` rather than the mediator's own `SendNotification`. Merging that path or the duplicated cases would be a behaviour change with no place in a rename pass.

The other work is making sure `NotifyDef` defines every name this file uses, with the same values the old `Notifications` class held. The other callers need the same treatment: DupMediator, DupPrizeView, DupSaodanPrizeView and MainUIMediator, plus anything else still referencing `Notifications`, `UINotifyConst` or `ViewNotification`. Probably the old holder classes can go once nothing references them, but I still need to check for remaining uses. Any leftover reference would fail to compile, which is an easy signal. A constant that is redefined with a slightly different string would not fail, and that is the real risk.

A test should check that each `NotifyDef` constant used here equals the string the old class used, especially OPEN_DUP, which the dup mediator and the prize views share. End to end, sending OPEN_EMBATTLE must still open the panel. Closing it with battleType set to PaTaDup must still land the dup panel on the PataDup tab, and TimeLimitDup on the TimeLimitDup tab. The literal "OPEN_BATTLE" sent from the hub map must still reach the battle mediator.